When a conversion is simulated with copying into a new database, the converter should not actually create that database. It should stay connected to the destination and log the statements it would have run. Otherwise a dry run changes the destination server.

Today CreateDB_MariaDB and CreateDB_MySQL set their success flag and then go on to work with the destination DSN and password from the form, probably to create the schema and reconnect to it. Nothing there checks SimulateConversion, so a simulated copy into a new database does real work on the destination. My fix is to return right after the success flag when simulating. Before returning I set SchemaNameDestination to NewDBMariaDBName or NewDBMySQLName. That way the later simulated inserts still name the intended schema, and because no reconnect happens, the existing destination connection stays up. Skipping the whole routine earlier would lose that schema name, so I set it explicitly instead. The MySQL path uses GoTo SubReturn to match its existing exit style.

The test converts PostgreSQL to MariaDB with simulation on and a new name of conv_newdb. It checks three things. The database must not exist afterwards. The disconnect button must still be enabled. The debug output must contain an insert qualified with conv_newdb.